This file's using block has drifted. It pulls in several namespaces it no longer uses, and it does not import the namespace for the network event types the file needs. I want the imports to match what the code actually uses, so the file compiles cleanly against the reorganized namespaces.

The file currently imports BelsaNex.ClientUnity.Activity.Activities, Activity.Meta, Data.Dsl.Evaluation, MeltaTro.ObjectHandler and MeltaTro.UI.Dialog. As far as I can tell, nothing in the file references them anymore. It does need types from BelsaNex.ClientUnity.Net.Event, and that namespace is missing. Other files in the same sweep are getting the same treatment: dead usings dropped, and references moved to their new homes, such as MeltaTro.Data and TerritoryChunk. So this looks like part of one namespace reorganization, not an isolated fix.

I only want to change the using block and leave the body alone. That means checking each removed namespace for any remaining type reference, including extension methods, before I drop it. I also need to make sure Net.Event adds no type names that clash with those from Net or Net.Notifications, because a clash would force qualified names or aliases. There isn't any behaviour to test here. The check that matters is that the project compiles with no missing-type or ambiguous-reference errors.